Assigning staff from the floor selection menu is half-working. Tapping a hospital floor button in the list does nothing, so a player can't pick the floor for the staff member they have selected. And when the selected hospital type is a patients' ward, pressing Yes on the confirmation runs the tutorial updates but assigns no one. Tapping a floor should select it and bring up the usual confirmation. Confirming should then place the chosen staff member on that floor, or on that ward when a ward is being filled. Without this, staff can't be put to work from this menu.

Today `YesButton` only acts for `HospitalType.MiniHospital`, where it calls `AssignStaffToFloorMiniHospital`. Every other type goes straight to the tutorial finger-tap calls, so a ward confirmation silently does nothing. The floor buttons under `floorSelectionHolder` are activated and get their name and index text, but no click handler. So `FloorDataHandler.currentFloorSelected` and `currentHospitalTypeSelected` are never set from them, and the confirmation popup never opens. I'll add a `PatientsWard` branch that passes three things to `AssignStaffToWardFloor`: the ward at the current floor index from `wardSaveLoadData`, the roster entry whose `staffID` matches `StaffIDSelected`, and the index. The tutorial calls stay after both branches, as the summary comment promises. I'll reword that comment to say the method assigns to a hospital floor or a ward.

For the buttons, the method that shows a floor button runs every time the list is refreshed. Adding a listener there unconditionally would stack duplicate handlers, so one tap would fire the confirmation several times. I could call `RemoveAllListeners` first, but that would also wipe any other listener added from code at runtime. Wiring every child up front would assume the holder's child count. Instead I'll record each `Button` in `floorButtons` and add the listener only the first time it's seen. The handler sets the floor index, forces the type to `MiniHospital`, and calls `ActivateConfirmationAndSetPopupText`. The lambda captures `i`; I still need to confirm that `i` is a per-call value and not a shared loop variable. The roster `Find` can return null if the selected ID isn't present. What `AssignStaffToWardFloor` does with a null staff member still needs a look.

On the test side, the scene builder names both slot holders `staffSlotHolder`, so the `HireAndAssign` tap path is ambiguous. The selection holder gets its own name, and the helper will tap that one. The field lookup in `GameStart` should also find static fields, probably so tests can reach `FloorDataHandler`'s state. Tests should pin down three things: a single tap opens the confirmation exactly once, Yes on a ward assigns the staff, and the room-slot assignment still records the staff ID.